The layer helpers in Utils have leftover clutter. DeleteAllEntitiesOnLayer fetches a Database it never uses, and its doc comment even admits this. Names like cnt and tt say nothing, and redundant casts hide intent. Please tidy these up without changing behaviour, so the code reads clearly.

DeleteAllEntitiesOnLayer gets the active document, reads acDoc.Database into acCurDb, and never touches it. It only passes the document, editor, layer name, message and title on to DeleteEntitiesOnLayer. The summary comment even notes that the database variable is unused. That is a sign to drop the variable, not to document it, so I remove acCurDb and trim that sentence from the comment. In DeleteEntitiesOnLayer, the flag cnt starts true and becomes false only in the else branch. It says whether the user went along with the clear, so confirmed is a truer name. The flag is returned as before.

The layer lookup helpers need the same cleanup. tt in createLayer becomes existingId. The casts to SymbolTableRecord and DBObject come off Name and ObjectId, because LayerTableRecord already exposes both. None of this should change behaviour. A quick check that an existing layer is still found, and that a declined prompt still returns false, is enough.